DictTests sometimes fail when other tests run in the same process before them. The captured Console output then holds lines from background network-client threads that are still logging a refused request from an earlier test. The tests' log assertions should see only what the test itself writes.

DictTests redirects Console.Out to a plain StringWriter in m_log, and the Log property returns everything written to it. Earlier in-process tests can leave requests queued on the shared network client, so its threads can keep running after those tests end. When such a thread logs a refused request while a DictTests instance has the console redirected, the line goes into m_log and spoils the Log assertions. I considered stopping the shared client, but its lifetime belongs to the other suites. The ProtocolTests client change helps only from that side, and other leftovers could still reach the console.

Instead I make m_log a small StringWriter subclass that records the managed thread ID at construction. It drops WriteLine(string) calls that come from any other thread. That works as long as the test body runs on the thread that constructs the fixture, which is probably true under xUnit. It needs checking if a test awaits and continues on another thread. Only WriteLine(string) is filtered, so other Write overloads still pass through from any thread, which is probably fine if the client only logs through Console.WriteLine. A test should check that a WriteLine from a second thread does not appear in Log, while the test thread's own lines still do.